Deleting a scan through the RTP delete path runs scan cleanup only after the scan row is deleted or reset. Workflow snapshots reference the scan, so the order is wrong for a forced delete. Dependent snapshots and jobs should be removed first, then the scan row deleted or reset.

Right now Execute first decides on rtpDeleteHandling?.ForceDelete == true. It either deletes the row or calls ResetRtpState. Only after that does it call RemoveScanDependencies with CancellationToken.None. The snapshots reference the scan, so with a forced delete the row goes while its snapshots still point at it. That is probably blocked by the reference or leaves orphans. The fix is to run RemoveScanDependencies before the branch. I keep CancellationToken.None there so a cancellation cannot leave snapshots or jobs half removed. The comment has to change, since it currently talks about cleanup after the row is gone. I reorder rather than wrapping things in more error handling, because the dependency direction alone settles the order.

The DeleteScanCommandHandler path gets the same ordering. It sends DeleteScanWorkflowSnapshotCommandRequest with KeepLatest = false before _scanRepository.Delete. That means snapshots go even when the repository delete later reports failure, and its doc comment has to say so. The snapshot handler now skips open snapshots (StopTimestamp == 0) only when KeepLatest is true. That matters: a scan removed with a running RTP snapshot would otherwise still leave that snapshot behind. Tests should check that a forced delete removes every snapshot, including open ones, before the row. They should check that the reset path also clears dependencies first, and that KeepLatest = true still skips running snapshots.